This HUD and session code is hard to read correctly. Several local names say the opposite of what the value means. The flag that drives the respawn countdown reads as if the player is watching the opponent. The crosshair flag says "reloaded" when ammo has just gone down. The loading-screen music code talks about "anchors". Bare numbers for the replay seek step, "unlimited" match length, the start-hellmet range and the tutorial setup are repeated here and in other files. Please make names match their meaning and give these values one shared home, without changing any behaviour.

In the spectator branch of the HUD update, the local `watchingOpponent` is true when `_activeHellmetIndex == -1` and `!playerBase._isOut`. The comment above it says that case keeps the local base shown and runs the respawn countdown. So the name is backwards. The spectate branch runs only when there is no hellmet and the flag is false, and `SetRespawnCountdown` reads the flag to decide whether to show the rounded-up seconds. I'll rename it to `awaitingRespawn`. The condition then reads as what it is: no hellmet and not waiting means out, so we spectate. The logic stays as it is.

The crosshair has the same problem. `justReloaded` is true when the hellmet id is unchanged and `_ammo` fell below the stored baseline. Ammo going down means a shot, so I'll call it `justFired`. The value is passed straight into `SetCrosshair`, so the HUD gets the same bool as before. In `ShowTrackOnLoadingScreen`, `anchored` and `anchorLoad` don't say anything useful. One is the track chosen in setup, the other is the async load of the map theme. `chosenTrack` and `themeLoad` describe them. The completion callback captures the renamed variable, so its reference has to be renamed too.

Then there are the literals. `ReplaySeekTicks` is 320 with a "5 Sekunden" comment. The seek step is really the replay chunk length, so it should come from the replay format and not be a second 320. I need to check that the chunk constant is 320 there, so the step and its comment stay correct. In the match setup, -1 means two things: the lobby's "unlimited" duration sentinel and the session's "no tick limit" value. They happen to match but mean different things, so each gets its own named constant on the type that owns it. The fallback of 19200 and the minutes-to-ticks formula stay as they are. `StartElbevo` is clamped to 1..4, and those bounds belong with the lobby settings so the UI and the session can't drift apart. The tutorial session is built with "Tutorial" and -1. Those are facts about the tutorial, so the tutorial director should own them.

I'm not putting these constants in this file. The map name has to match the hidden map the catalog resolves by name, and the duration sentinel has to match what `LocalGameSession` checks. Keeping each value next to its consumer is the point of the change.

Related edits in other places follow the same idea. The slot loop bound of 8 in the tutorial uses the base's slot count, and `_maxElbevoPerPlayer = 4` uses the base's hellmet maximum. The catalog's module initializer `Join` becomes `SetAsCatalogSource`. The client snapshot ring drops its `(int)` casts around `% ReceivedSnapshotHistory`, which probably means the ticks are already int. I should confirm that, so the negative-baseline check that runs first still protects the indexing.

Nothing here should change behaviour, so tests should pin down the values. Unlimited duration must still give a session with no tick limit. A positive duration must give minutes × 60 × tickRate, and zero must give 19200. Start hellmets below 1 or above 4 must clamp to 1 and 4. The tutorial must still load its map with an unlimited limit. The replay seek step must still be 320 ticks. On the HUD, a base with no hellmet that is not out must show the countdown (65 ticks at 64 show 2) and must not switch to spectating. An out base must spectate. The crosshair flag must be true only when the same hellmet's ammo drops.